The STU3 Emis converter still calls its bundle helper under an older utilities class name, while the other STU3 conversion code uses a different one. It should use the same helper class as that code, so the STU3 code builds against one shared class and its empty-bundle behaviour stays the same.

This converter reaches the STU3 helpers through `Fhir3Utils` in two places. One is the JSON entry point, which strips the Emis namespace attributes from the XML. If the XML is then null or empty, it returns the JSON of `Fhir3Utils.EmptyBundle("Emis")`; otherwise it returns the JSON of the converter's result. The other is `ProcessXmlList`, which starts from that same empty bundle and appends only the non-null converted entries. The STU3 conversions in the record types and the appointment reader all call `FhirUtils3` (`MetaProfile`, `ResourceReference`, `GetFirstIdentifier`). Leaving this file on the old name either breaks the build or keeps two helper classes alive that drift apart.

I could keep a forwarding `Fhir3Utils` shim, but that keeps two names for one thing. So I point both calls at `FhirUtils3.EmptyBundle("Emis")` and leave the arguments and logic as they are. Any other remaining `Fhir3Utils` callers across the project still need a search. A test should check two things: empty or null XML still yields an empty bundle, and a list whose converter returns null for some items yields fewer entries than items.